The method that fetches the QtImportSetting list for the current login uses terse local names, `la` and `wh`, for the logged-in user and the warehouse chosen in the session. Anyone reading how the per-TTID, per-warehouse cache key is built has to work out what these abbreviations stand for. The names should say what they hold, and behaviour must stay exactly as it is.

When a user is logged in, the code reads the login user from UserContext and the chosen warehouse from the session under "WmsWareHouses". It builds the cache key from the user's TTID, then the warehouse's WH_GID if a warehouse is present, otherwise the user's WHID, then the suffix "QtImportSetting". The logic is fine. The trouble is that `la` and `wh` give no hint of their meaning, and the comment above the key has to explain what they are. I'll rename them to `loginUser` and `warehouse`. The key expression keeps the same parts in the same order and the GetSession call stays identical, so the comment now matches the code directly.

This is a pure rename and should not change behaviour. The key must be built from the same parts in the same order, or existing cache entries would stop matching. The null check on the warehouse falls back to WHID exactly as before. Both names are local to the method, so no other code needs to change. I'd still search the rest of the method for any leftover use of the old names. A test would check that the key comes out the same with and without a session warehouse.